When a SignalR hub reply fails to decode, the promise rejection runs on whatever thread handled the reply, not on Unity's main thread. Fail handlers that touch Unity objects can then break or behave unpredictably. Decode-failure rejections for the single-game, my-games and generic reply calls should reach callers on the main thread, the same way other results are expected to.

In these hub calls, the decode step sits inside a callback that runs off Unity's main thread. If it throws, the catch block calls deffered.Reject directly. For the single-game call it rejects with a new GameReplySignal that carries only the message. For my-games it rejects with a new MyGamesReplySignal. For the generic reply it sets replySignal.Error and then rejects that same object. A rejection fired from a background thread runs the subscribers' Fail callbacks there too, and Unity APIs do not tolerate that. The successful resolve paths probably already go through UnityMainThreadDispatcher.Instance.Enqueue, but that still needs a check.

I'll wrap each of the three Reject calls in UnityMainThreadDispatcher.Instance.Enqueue and keep the reply construction and error text as they are. Setting Error on replySignal before enqueuing is fine, because nothing else changes it in between. I'm not moving the whole decode onto the main thread, since that would add main-thread work on every reply. The outer .Fail(server => ...) transport-failure branches also need a look for the same issue. A test should force a decode exception and check that Fail runs on the main thread with Error equal to the exception message.